The database helper module this form relies on now has a new name, and its members have full descriptive names in place of the old abbreviations. The error-mode constants have moved to a new enumeration as well. The cash-drawer operators form still calls the old helper, the old abbreviated member names and the old error-mode constant, so it falls out of step with the rest of the project. It needs to use the current helper and error-mode names. Every query, stored procedure call, output parameter and connection cleanup must behave exactly as it does today.

Today the form imports `Retail.DBG` and uses that module for all of its data access. It builds connections from `DBG.CNS` and creates parameters with `DBG.GP__IN` and `DBG.GP_OUT`. It fills tables with `DBG.FillDTBySP` and readers with `DBG.FillRDBySP`, runs the causal-code insert through `DBG.ExecSP`, and closes hand-managed connections with `DBG.KillConn`. In the load routine it also compares `_VG_errMode` against `CLS_ERROR.NO_ERR`. The same helper is being renamed across the project to `GestioneDB`, with members `GetPar__IN`, `GetPar_OUT`, `FillDataTableBySPInTransazione`, `FillReaderBySPInTransazione` and `EseguiSPInTransazione`. The error modes become `enErrorMode` values. This form has to follow, or it stops lining up with the library.

The fix is a mechanical rename. I change the import and repoint every call to its counterpart under `GestioneDB`. `KillConn` keeps its name, and only the module qualifier changes. The arguments stay as they are: parameter names, `SqlDbType` values, sizes, the stored procedure names, and `Nothing` for the transaction. For the error-mode check, `NO_ERR` probably corresponds to release mode, so I map it to `enErrorMode.eM_Release`. In another form the debug constant maps to `eM_Debug` in the same way. The `If` block here is empty, so this mapping cannot change what the form does. It only has to compile.

I considered two shortcuts. One is to keep a thin `DBG` module that forwards to `GestioneDB`. The other is an import alias such as `DBG = Retail.GestioneDB`. The alias does not work, because the member names changed as well as the module name: `GP__IN` does not exist under the new name. A forwarding shim would leave two names for the same functions and put off the cleanup. Since the other forms are moving to the new names directly, this form should do the same.

There are edge cases where the new functions must match the old ones. The "InTransazione" names suggest the calls are built around transactions. This form always passes `Nothing` as the transaction on a connection it has already opened, so the new functions must accept that the way the old ones did; I still need to confirm it. Two places read output parameters after the call: `@MINRULLO` decides `_prospettoRidotto` against the threshold of 80, and `@codCausale` fills `_codiceCausale`. That means `GetPar_OUT` must still mark its parameter as output. The distinta query passes `Nothing` as the parameter array, which must also remain valid. Finally, this form uses `GestioneDB.CNS` without an index, while other callers use `CNS(0)`. That probably works through an optional index or a default member, but it is worth a check.

Nothing else in this file needs to change. The `Using` blocks, the reader close in the `Finally`, and hiding the on-the-fly causal-code button all stay as they are. Other forms and entity classes are being updated to the same names. Any remaining reference to `DBG` or the old error constants elsewhere would still need updating before the old names can go.

The first check is a clean build. After that, a test should load the form and confirm that the register queries fill their tables and that a `@MINRULLO` below 80 selects the reduced layout. It should confirm the banknote and coin lists load and the causal-code combo fills, and that inserting a new causal code returns a code through the output parameter. It should also confirm that connections are released in both the success path and the error path.